The script compiler mishandles two things. Looking up a label that does not exist returns 0, which is a valid command index, instead of -1, so callers cannot tell a missing label from the first one. Also, a conditional with an alternative branch, and a for loop using its second separator, parse the middle section wrongly. Both should work correctly.

In GetLabelIndex I set result to -1 and then call myLabels.TryGetValue. A failed TryGetValue overwrites the out parameter with default(int), which is 0, so the -1 never survives. Callers that check for -1 get index 0 instead and quietly jump to the start of the procedure. The fix is to use the bool that TryGetValue returns and give -1 only when the lookup fails. I will keep the -1 sentinel rather than switch to an exception or a nullable, because callers probably already compare against it. I still need to check them to be sure.

The other two bugs are the same off-by-one. The tokens between two separators start at index[0] + 1. There are index[1] - index[0] - 1 of them, but the code passes index[1] - index[0]. That pulls the separator at index[1] into the slice. In the conditional it goes to ParseExpression for the first branch, and in the for loop to the ParseCondition whose value goes into varFor[varFor.Count - 2]. Tests should cover an unknown label returning -1, a conditional whose two branches each run correctly, and a for loop whose second separator is present with a simple value before it.